The average power attribute in the report is wrong. It shows a value taken from the instantaneous power output, which is the same output that gets graphed, when it should show the MATLAB function's dedicated average-power scalar. Reported power figures need to be trustworthy.

Right now dAvgPower is read from results[4]. The comment says that is the same output the instantaneous power graph uses further down. The comment states the bug outright: output 4 is the instantaneous power series, not an average. Reducing it with ToScalarDouble either gives a misleading number or fails if it is a vector. Average power is output 3. Outputs 0 through 2 are peak current, peak time and total energy, and those reads stay as they are. Nothing else is read from index 3, so the fix is to read results[3] and rewrite the comment so the next reader is not misled.

I should check that the call requests enough outputs to include index 3. I also want to confirm in the MATLAB signature that output 3 really is the average power. A test should feed a known waveform and check that the reported "Avg Power" equals the mean of the instantaneous power. The graph should still plot output 4.